In the journal entry form's input table, pressing Space in the 借方科目 (debit account) cell does nothing useful today. It should clear the account already entered there, for example 701, and move the input on to 貸方科目, the way other editor keys behave. Users expect Space to blank a mistyped account and keep going without reaching for Delete or the mouse.

The TormetoView key handler already sends certain keys to the form as special keys while a cell is being input. Those keys are F8, Escape, Delete, any of F1 to F12, and any combination with Control. That happens only when there is a current cell and m_InputFrame.Y is at least 0. It builds a SpecialKeyEventArgs that carries the cell name, the key data and the editor's selection. Space is not in that set, so the form never hears about it and cannot clear the account. The smallest fix is to add Keys.Space to that condition. The form side probably already treats the special-key event as "clear and advance" for account cells, but that still needs a look. Because the check masks with Keys.KeyCode, Shift+Space also qualifies. Space in free-text cells would now become a special key too, so I need to check how the form's handler treats Space there. Otherwise ordinary typing could be swallowed.

The test should go through the real path. It opens MainForm and gets TableInput by reflection. It presses Enter until InputName is DrKmkCode, types 701, commits it, and moves back with Shift+Tab. It confirms the cell holds 701. Then it sends Space through ProcessDialogKey and asserts that InputName is CrKmkCode and the DrKmkCode value is empty. Finally it closes the form by answering No.